The city test suite leaves two behaviours unchecked. One is the upgrade arrow that should show on the castle when it can be upgraded (walls 4 stand). The other is that a reinforcement push from the server should make the client ask for the reinforcement list again. Both should be covered so that regressions get caught.

The city test already checks which buildings sit in which slots: slot 13 is the embassy, slot 100 is a farm, slot 2 is ground. It never looks at the castle in slot 0, though. With walls 4 standing the castle can be upgraded, so its building object should have an active child named "upgradeArrow". I am adding that assertion next to the slot checks, because that is where the city's first state is being examined. I look the child up with transform.Find and check activeSelf, so the test pins down that the arrow is switched on and not merely present in the hierarchy.

The reinforcement test currently stops once 13034 has been sent with jw_id 801. After that point I want the server to push 14001 with type 1 and id "2", and the client should answer by requesting 13033 again. The count of sent 13033 messages should go to 2, with the earlier request being the first. I wait up to 30 with RunUntil, as the surrounding checks do. The push handling itself probably already exists and only needs a look to confirm.